When a test plan run is saved, its pass, fail and total counts do not reflect the individual report runs. Depending on the path, the run record is built from the top-level run collection or, for stress runs, from an empty list, so the totals come out wrong or zero. Report runs also have no recorded start time, end time or duration. I want every save of a run, including ones after cancellation or failure, to take its totals from the statuses of its report runs, and each report run to carry its own timing.

Today SaveOrUpdateTcRuns walks RunModelCollection[0].Children through FindItem and keeps the items that pass IsTestCaseRunModel. That selection is the right set of runs. The calls to DBHelper.UpdateTestPlanRun in the other paths do not use it, though. They pass RunModelCollection.ToList() or, in the stress save, an empty list, so the pass/fail/total arithmetic runs over the wrong items. I will move that selection into one private helper, ReportRuns, returning a List, and make SaveOrUpdateTcRuns and every UpdateTestPlanRun caller use it. One definition keeps the saved totals and the saved test case rows in agreement.

The helper needs a guard. The cancellation path can run before the run tree exists, when tpRunId may still be 0. So when RunModelCollection is null or empty it returns an empty list instead of indexing [0]. For the timing, I set StartTime when a report run is marked Running. I set EndTime after the try/catch, so the error path also gets an end time, and then copy RunDuration into TotalTime. RunDuration is probably derived from the start and end times, which is why it must come after EndTime; that needs confirming.

Other parts must move with this. Report runs finish as Passed, and the DB pass count only counts Success and Warning, so Passed has to be added there. Child run models should take their ModelType from their model instead of a hard-coded type, which probably matters for IsTestCaseRunModel filtering. Selecting the run root in the tree should show the report grid. A test should check that a run with mixed report outcomes saves matching pass, fail and total counts, that cancelling early saves without throwing, and that an errored report run still gets an EndTime and TotalTime.